Action play never gets a usable action canvas. The canvas-creation step bails out in exactly the case where it should create one. Entering slots mode also leaves the scene camera switched off. Both modes should come up fully visible and working.

The action canvas instantiation method guards with `if (!ActionCanvas) return;`. That means it only proceeds when a canvas already exists. When RunActionPlay calls it with no canvas, it returns immediately, so nothing sends "InstantiateActionCanvas" to the Wrapper. If a canvas does exist, it asks for another one and renames it. The guard is simply inverted. Flipping it makes the method create the canvas when none exists and skip creation otherwise, which is the usual idempotent-init pattern. The line that sets the name to "_ActionCanvas" still runs right after the message, and it relies on the receiver assigning ActionCanvas synchronously. That assumption probably holds, but it still needs a look.

In the slots setup, SlotsCanvas is created or activated and then SceneCamera.SetActive(false) runs. The existing comment says the camera is turned on and then off within the same call, so it ends up inactive. Slots mode is viewed through that camera, so it should end active. I'll set it true rather than delete the call, so the state is explicit whatever came before. Tests should check that a canvas exists after calling init with ActionCanvas null, that a second init creates no duplicate, and that the camera is active after slots setup.